The purchase-hours check in the config tests adds its own Wednesday row and asserts against that, so it never checks the hours the game actually ships. Meanwhile, the shop, menu and level tests that hit a resource shortfall take different paths depending on the hour, which probably makes them depend on the wall clock. The tests should check the shipped hours and give the same result at any time of day.

Right now the config test adds a `purchase_day_3` entry of "10,22" before it calls `IsInPurchaseBindTime`. That override hides whatever Wednesday value the shipped constants hold, so a wrong shipped value would still pass. The test also asserts that Thursday 2026-03-12 at 23:00 falls inside the bound time, which depends on Thursday's shipped row, one I have not pinned down. I will remove the override and assert the shipped hours directly. On Wednesday the hours are "8,22", and both hours are inclusive: 7:59 is outside, 8:00 is inside, 22:59 is inside, and 23:00 is outside. For the late-hour positive case I will use Sunday 2026-03-15, whose "0,23" range covers 23:00. That keeps the assertion tied to a row whose value I know.

When the game hits a shortfall, it shows the bound offer inside the `purchase_day_*` hours and otherwise shows a tip and the shop. Flow tests therefore need a fixed clock. I will add a `Play.SetHour` helper that sets the game time to an hour on a fixed day, and call it with 12 in the existing offer-path tests. I will also add a menu test at hour 23 that checks for tip 10003, the gold shop title, and unchanged gold and level.